The game fixer has three gaps. The Roblox (web browser) and Minecraft fixer buttons do nothing when pressed. After any fixer launches a game, the priority boost that should follow never happens, because the watcher behind it is not running. In the free edition, an attempt spent on a fixer can come back after the app restarts, so the count shown is wrong. All fixers should clear their game's problem folders and launch the game. Every launch should lead to the priority boost. A spent attempt should stay spent after a restart.

In the games section, each fixer button calls RunGameFixer with a name, its label, the shared progress bar and a list of folders. If that succeeds, the handler sets the label to "All Done, Launching … :)" and starts the game through explorer.exe or Process.Start. The comment above the handlers says Timer1 watches for those texts so it can raise the game's priority once the game runs. No launch path ever starts Timer1, though. Until now the only thing that started it was the price-monitor checkbox, and that checkbox is being moved onto its own Price_Monitor_Timer. So nothing would start Timer1 at all, and the priority boost would never run.

My fix is to restart Timer1 right after each launch: the Fortnite, Warzone and Roblox app handlers, the new ones, and the "locate game" path that runs Game_Fixer_Locate_Game_TextBox.Text. I call Stop and then Start, not just Start. A second launch while the timer is already running then gets a fresh interval, and the order of calls makes the intent plain. The other option is to start the timer once when the form loads and let it poll forever. That would waste ticks when no game has been launched, and it would drift away from what the comment describes. I update the comment to say that each launch restarts Timer1.

Game_Fixer_Roblox_Button and Game_Fixer_Minecraft_Button have no Click handlers, so pressing them does nothing. I add both and follow the same pattern as the other handlers. The browser Roblox fixer clears the Roblox logs and http folders under localappdata, then opens the Roblox home page, since the browser version is started from the site. The Minecraft fixer clears .minecraft\logs and .minecraft\crash-reports under userappdataroaming, then opens the minecraft:// protocol. Both set their own labels to the "All Done, Launching …" text that the watcher looks for. I still need to check that RunGameFixer handles folders that don't exist on machines without these games.

On the attempts: the trial block lowers Game_Fixer_Label_Trial and Game_Fixer_Label_Trial3 and then calls SaveSettingsSub. As the new comment notes, though, Form1_Load reads the count from the RTLog registry value in some cases. So the lowered count has to be written there too, or a fresh load shows the old number. I write the new label text under the app's key in LocalMachine before saving settings. The write sits in a Try/Catch because writing to HKLM can fail when the app runs without elevation. In that case the in-memory count and the saved settings should still go ahead rather than the fixer crashing.

Edge cases: the registry write happens only while attempts are above zero, the same guard as the decrement, so the "0" branch that shows the upgrade prompt is unchanged. Timer1 now belongs only to the game watcher. The price-monitor tests should confirm that monitoring starts its own timer and leaves Timer1 alone.

Tests should pin down several things. Pressing the browser Roblox fixer backs up and removes a planted log, leaves Timer1 enabled, and sends the explorer.exe call to the Roblox home page. Spending an attempt with Minecraft and then building a fresh Form1 shows the lowered count, and minecraft:// is launched. The press helper should save and put back the RTLog value around each press, so tests don't leak state into one another.